The card-scan tests only check that a scanner calls its listener with the card it read. Nobody checks what the payment form does with that result. I want tests for the whole flow as a shopper meets it. The credit card fragment is built with a scanner module and shows one scan button per scanner. A successful scan fills the card number and the expiry. A failed scan leaves typed text alone and shows the error. The CVC status shows or hides the CVC field. Submitting passes valid details to the info listener and refuses bad ones.

Today the test class has a Camera scanner that reports the card it holds, and a Log listener that records started, completed and error events. Its one fact starts a scan by hand and checks the event order. That proves the PaymentCardScanner listener contract and nothing more. The real consumer is CreditCardFragment, which gets scanners through IPaymentCardScannerFactory, and none of its behaviour is covered. A regression in how scan results reach the form fields would pass unnoticed.

I plan to drop the Log listener and drive the fragment itself. A small Module implements IPaymentCardScannerFactory and returns its single Camera. An Info listener implements CreditCardFragment.ICreditCardInfoListener and collects every CreditCardPaymentDetails it receives. To look at the form I take the fragment's Handle and cast JavaVM.FromHandle to the com.telteno.ui.fragments.CreditCardFragment view of it. That exposes scanButtons, cardNumberField, expiryDateField, cvcField and submit. Shown builds the fragment through CreditCardFragmentBuilder with the factories, then calls onAttach with a new Activity so the scanners get created. The same route lets the new "scan" job in the program exercise the flow from the command line, so the tests and the job run the same path.

The first fact checks that exactly one button appears and that its text is the scanner's DisplayDescription, "Camera". Clicking it must fill the number, and the expiry must read "03/31" for month 3 of 2031, which pins the MM/YY format. The second fact uses a Module whose Camera has no card. I expect the Camera then reports an error with the message "no card in view", probably from its StartScan in the part of the class I'm keeping. The test types a number first and asserts three things: the number is untouched, the expiry stays empty, and the error appears on cardNumberField. A failed scan must not wipe what the shopper typed.

For CVC handling I call OnCVCFieldStatusChanged directly. Hidden must give GONE and Optional must give VISIBLE. I look Optional up with ValueOf("OPTIONAL") so the Java constant names are checked too. I also assert that Values() returns Required, Optional, Hidden in that order, so a reordering of the enum binding shows up.

The submit test covers the edge cases I care about most. After OnScanCompleted fills the form, submitting with an empty CVC under the default status must fail with "Invalid CVC" on the CVC field. Entering "737" must succeed and deliver exactly one details object carrying number, month, year and CVC. Next I hide the CVC and clear it. A number that fails the checksum, 4111111111111112, must be refused, and the valid number must then go through with a null Cvc. That separates "hidden" from "empty string" in what the listener sees.

The file needs new usings: Android.Runtime for JavaVM, plus the payment-details and UI fragments namespaces. Status is aliased to CreditCardFragmentBuilder.CvcFieldStatus to keep the assertions short. The Camera's doc comment should say it reports the card put in front of it, since tests now set Card after construction through the module. I still need to check that onAttach on a bare Activity is enough to populate scanButtons, and that the field getters return plain strings for these assertions.